When the login server can't be reached or ValidateLogin throws, the login screen tells the user "Invalid Credentials". That makes people think their password is wrong when the real problem is the connection or the server. The user should see the actual error in that case. "Invalid Credentials" should stay for a genuine rejection. The progress dialog should also close properly once authentication finishes instead of lingering.

Right now the login handler wraps apl.ValidateLogin in a try/catch. The catch only logs to Android.Util.Log, so val stays empty. Later the code checks the result, and any non-success result lands in the else branch, which sets message to "Invalid Credentials" and adds the raw reply. An exception and a real rejection therefore look the same to the user. I'll capture ex.Message into message inside the catch. Then I'll make the fallback conditional on message still being empty, so a thrown error keeps its own text. I'd rather not add a separate flag, because message is already what gets shown. If ValidateLogin returns normally but the reply isn't a success, message stays empty and "Invalid Credentials" still appears. I should check that message starts empty before each attempt. If it carries over from an earlier attempt, a later genuine rejection could show a stale error.

pgd.Hide() leaves the dialog attached to the window, so I'm switching to Dismiss(). The auto-login path in the other activity gets the same Dismiss() switch. That path also gets a try/catch that sends the user to Login when the server is unreachable. In the logging helper, the Serilog logger is never disposed, so I'll make it a using declaration so the rolling file gets flushed and closed. Tests should cover three cases. When ValidateLogin throws, the exception text is shown. When it returns a non-success reply, "Invalid Credentials" is shown. After authentication completes, the dialog is dismissed.